The FANUC controller model list is mislabeled as "Meldas" throughout. Meldas is a different controller family, so the doc comments, the dictionary name and the helper that fills the model dropdown all suggest the wrong vendor. This confuses anyone maintaining the FOCAS code or wiring up the controller-type selector. The names and Chinese comments should say FANUC, and the dropdown's behavior should stay the same.

In FocasEnum, the dictionary of FOCAS model strings is called MeldasModels_Dic, and its summary describes Meldas controller models. It is keyed by FOCASConst values, so it is clearly FANUC data. GetFanucMeldasModelscbItemList turns it into ComboBoxItems, with an optional empty entry first, using the model string as the value and the FOCASConst key as the text. The naming probably came from copying another vendor's list, and the hybrid "FanucMeldas" name makes things worse. I'll rename the dictionary to FanucModels_Dic and the method to GetFanucModelscbItemList, and fix both summaries. I'm renaming rather than adding aliases because keeping the old names would leave the confusion in place.

The contents and the item-building logic stay the same, so the dropdown shows the same entries. The one caller I know of is in DEditPage, where opControllerType.DataSource is set, and it needs the new method name. I still need to search the whole solution for any other uses of MeldasModels_Dic or the old method name, since both are public static. There's no new behavior to test. A check that the list still begins with the empty item when isContainEmpty is true, and has one item per dictionary entry, would be enough.